The file pane class has become too large to work with comfortably. Navigation, remembered positions and the context-menu commands should live in separate source files of the same pane. Selection, scroll restore and menus must behave exactly as they do today.

The pane nests a sealed class, RestoreLocation, that reapplies a saved selection and scroll position after a load. It holds the saved Location, the key, the versions and the owner. Its comment says it captures the versions and key so a callback that arrives late does nothing. It selects matching items through owner.Files.SelectFiles and then forces layout. The navigation part I am moving into its own partial file has a method also named RestoreLocation(string child). That method builds this object and queues it at Loaded priority. A nested type and a method with the same name in one class do not compile. Callers use the method name, so I rename the type to LocationRestore and keep the method name.

The Files declaration also moves out of this file. SelectFiles is probably a member of PaneFileList and not of the declared ListView type. So the restore code casts owner.Files to PaneFileList. I prefer this to changing the field's declared type, which many other places use as a plain ListView. I still need to confirm that Files is always built as a PaneFileList, or the cast throws. Tests should cover three things: going back selects the folder just left, a callback whose versions are out of date leaves the list alone, and a saved selection and offsets come back when the listing is shown again.